The 9-bit sample conversion in the NY3 encoder gives wrong values. One path rounds on the wrong bit, so samples shift by one step in an erratic way. The other path can produce a value just past the 9-bit maximum for loud positive samples. Both paths should round to the nearest 9-bit level and never exceed 0x1FF.

In the first conversion path, the sample is offset by 32768 into an unsigned value `tmp`, and `tmp2` keeps its top 9 bits via `tmp >> 7`. Rounding should look at the highest discarded bit, bit 6 (0x40). The code tests 0x100 instead. That bit is already inside the kept field, so the round-up fires on an unrelated pattern and ignores the real remainder. Testing 0x40 gives round-half-up. The existing guard that stops at 0x1FF stays as it is.

The second path computes `((sample + 0x40) >> 7) + 0x100` on the signed value. That is the same round-half-up in one expression. But for positive samples close to 32767, adding 0x40 pushes the shifted value to 256, and the result becomes 0x200, which does not fit in 9 bits. I clamp with `Math.Min(..., 0x1FF)` to match the saturation in the first path. At the negative end, -32768 should still come out as 0, since the arithmetic shift floors. Tests should pin down that 32767 gives 0x1FF and -32768 gives 0 in both paths. They should also cover values just below and just above a 0x40 remainder, and check that both paths agree on the same inputs.